The bestfit torus wrapper does not let callers choose how the fit is evaluated (least squares, minimum circumscribe, maximum inscribe, minimum separation), and it gives no way to say what geometry the feature must be solved as. Scripts and property grids therefore cannot configure a torus the way they configure the other bestfit features. Please expose DesiredComputationTechnique and RequiredSolvedAs on the torus, behaving like they do on the plane and line features. The native torus object must also be released with the same size it was created with, and the allocation path should match the other features.

Right now the torus constructor gets its native CGDTBestfitTorus from Module1.AllocateNative(592ul). If that returns null, the wrapper carries a null native pointer instead of throwing. The evaluation enum with LeastSquares, MinimumCircumscribe, MaximumInscribe and MinimumSeparation is declared, but no public property reads or writes the technique on the native object, and nothing exposes a required solved-as value. ReleaseAll hands off to ReleaseUnmanaged. The torus wrapper needs its own version of that method which frees the native object with the size it was allocated with.

The plane, line and compound wedge wrappers are moving from AllocateNative to Module1.@new, and they are getting the same DesiredComputationTechnique and RequiredSolvedAs pair. I follow that pattern so the torus does not become the odd one out. Both properties cast between the managed enum and the native int field. Because a null native pointer is a real state here, every accessor checks m_pCGDTBestfitTorus first. The getters fall back to GdtBestfitTorusEvalTech.LeastSquares and GdtFeatureSolvedAs.NotSolved, and the setters do nothing. That matches the plane and line wrappers, so a wrapper that failed to allocate never dereferences null. I add a Description attribute to each so they appear sensibly in property grids.

For release, ReleaseUnmanaged calls Module1.ReleaseObject with the same 592 bytes used at allocation and then nulls the pointer. Nulling makes a second ReleaseAll or Dispose harmless. The compound wedge frees with Module1.delete instead. Whether ReleaseObject and delete are really equivalent for objects from @new still needs a look before I rely on it. I keep the size literal identical in both places, because a mismatch there is exactly what the wedge's comment warns about. The comment in the constructor that explains the null case should also refer to @new rather than AllocateNative.

A test should set each technique and each solved-as value on a torus and read them back. It should also check that the defaults come back when the native pointer is null, and that the setters then do nothing. Finally it should dispose a torus twice and confirm that the second release is a no-op.